The sales-plan room contours come out wrong, or the run fails, in several common layouts. A room bounded by a wall of a linked model gets no wall thickness. Walls at a different angle are not filtered. Rooms that enclose a hole give a garbled outline. Rooms are sorted by distance with duplicates. A shaft at the end of the contour is ignored. A short step at the end of the contour makes the run crash. Duplex stair openings are placed in the wrong coordinates. Contours must be right for all of these cases.

The contour code has several separate faults, and each shows up in a layout that real projects have. I want to fix them together, because one plan can hit several at once: a room beside a linked building, a shaft in a corner, a duplex stair. The other implementation of the same contour logic has the same faults, so it needs the same fixes, and the two should stay in step.

Start with the trim loop over `segmentsSortants`. When a segment shrinks below `tolerance`, it is removed and both `i` and `j` step back. If `j` has wrapped to 0, stepping back makes it -1, and the next `segmentsSortants[j]` throws. Removing index `i` does not shift index 0, so `j` should simply stay at 0. A similar wrap problem exists where a run of vertices is trimmed. Removal goes from the highest index down, and the intersection is then inserted at `iM1`. When the run wraps past 0, vertices below `iM1` are also removed, so the insertion index has to drop by the count of those.

For bounding elements, `bs.ElementId` can resolve to a `RevitLinkInstance` rather than null when the wall lives in a link. Today we only fall back to `LinkElementId` on null, so a link wall is never found. I will also treat a link instance as the fallback case and look the id up in `GetLinkDocument()`. After that, the wall's width must come from `mur.Document`, not `_documentLie`. The search for layered walls works on the processed document's own walls, so I only run it when the wall's document has the same `PathName`. Extending it into links would be a larger change.

The angle filter skips a wall only when `filtreAngle`, `filtrePI` and `filtre2PI` all hold. The last two need one angle near 0 and the other near π in opposite senses at once, so probably nothing is ever skipped. The intent is to skip when the angles differ, except across the 0/π wrap. For the apartment union, `polyUnion.Coordinates` chains hole rings after the shell, and a single loop built from that is nonsense. Only `ExteriorRing` is wanted.

The distance sort appends `id` on every loop pass that does not insert, and also adds the first id and then loops over it again. Each room should go in exactly once, before the first farther room, or at the end. In the shaft detection, the run still open when the contour ends is never pushed into `zonesSupprGaine`. So a shaft traversed last is lost, and the wrap-around merge never sees it. Appending the last open run fixes both. For duplex stairs, `ptCorrect` is in the stair's document coordinates but `NewRoom` works in host coordinates. I take the point through `_tfDocumentLie` and then bring the resulting loop back with its inverse, so it matches the room loops it is joined with.

A test should pin down each case. It needs a room whose contour ends in a short step of about 15 cm, which removes a segment with `j` wrapped. It needs a host room bounded on one side by a wall of the link, where the offset must include that wall's width. It needs an apartment of two rooms with a shaft at the corner the contour visits last. It needs a linked duplex whose upper level has no room over the stair opening. The resulting plans should show correct outlines and no failure.